The shared Game scene fixture puts boss prefab names in the wrong stage order, with Colbear first instead of fourth. It also names the level object "Level" instead of "SCENE". Because of this, the boss tests have to carry their own corrected boss list and rename the level object to get a correct scene. The fixture itself should be right, so tests can use it as it is.

Right now BossTests keeps its own private Bosses array in the real stage order: Bearbershop, Bearzerker, Marecraft, Colbear, Zombieland. Both scene-setup helpers then write that array into s.GC.bossPrefabNames from a GameScene.Register callback. The laser-boss helper also renames s.Level.gameObject to "SCENE". The tests do this because GameScene.BossPrefabNames lists Colbear first and the fixture creates the level object as "Level". So the workaround points at bugs in the fixture, and the fix belongs there.

I'll reorder GameScene.BossPrefabNames to match the stage order and create the level object as "SCENE". The fixture's death movie names should probably follow the same boss order too. After that I can delete the local Bosses array and both overrides. The boss resources get registered under GameScene.BossPrefabNames[stage - 1], and the second helper can call GameScene.Register() with no callback. The laser helper's callback only needs Laser(s). The stage-order comment above the old array stays as documentation. I still need to check whether the fixture feeds BossPrefabNames into gc.bossPrefabNames; otherwise removing the override would change what the controller sees. The tests should pin that loading each stage spawns the boss registered for that stage index, so a wrong order fails.